The order maintenance view model has accumulated clutter that makes it harder to read. Several places build a small argument object into a throwaway local and pass it on the next line. Inside one switch statement those locals need different names for the same thing (arg, ag, argument), and the settings dictionary carries redundant object casts. I want this code tidied so the intent is obvious at a glance, with no change at all in what is sent to the grouping and activation handlers, what the order-entry command receives, or what is saved in the settings dictionary.

Today CreateOrderEntryArgs builds an OpenOrderEntryCommandArgs into a local named openOrderEntryCommandArg and returns it on the next statement. The grouping flow does the same thing several times: it builds an anonymous object holding user and pass, stores it in a local, and passes it to ApplyGroupingActionsAsync. The activation paths do the same with an anonymous object of OrderNumber, ClientId, Password and action passed to ActivateOrderAsync. None of these locals is used again, so each one is just noise.

The odd names have a clear cause. All the case sections of a C# switch share one declaration space, so the "Cancel"-style branch, the "Suspend" branch and the "Activate" branch cannot each declare a var called arg. Someone worked around that with arg, ag and argument. If I pass the anonymous object straight into the call, no names are needed and the workaround goes away. I considered hoisting a single shared variable above the switch, but user and pass are already in scope, and building the object once per branch keeps each branch self-contained. Inlining is the smaller and clearer change.

Inlining does not change the anonymous type. Its member names come from the expressions inside the initializer, user and pass, not from whatever local held the object, so the handlers see the same shape as before. The evaluation order also stays the same: CurrentOrder.OrderNumber, ClientID and the computed action are read immediately before the call, just as they are now. I'll keep the explicit action = action in the multi-line activation object, because it is harmless and matches how that block is laid out. The calls stay fire-and-forget exactly as they are now; I'm not changing how they are invoked.

For the settings dictionary, the SearchModel entry wraps both sides of the conditional in object casts. The dictionary values are object-typed, so storing null or SearchModel.Clone() works without them. I still need to confirm that the uncast conditional compiles in this project. If Clone() returns object, or any reference type, then null converts to it and the expression has a well-defined type. If the language version or the return type makes the compiler complain, I'll keep one cast. Either way the value stored is the same: null when there is no search model, otherwise a clone.

Nothing else needs to change. The methods receiving these objects keep their signatures, and the dual-approval path that reads SupervisorUserName and Password keeps its try/catch around the call. I'll rebuild to catch any scoping or type-inference surprises, particularly in the switch, where removing the declarations should only reduce conflicts.

Since this is behaviour-preserving, the tests should pin that down. For each grouping action (including Activate, which always runs directly) and for the dual-approval confirmation, a test should check that the object passed to ApplyGroupingActionsAsync exposes user and pass with the entered values. The activation paths should pass OrderNumber, ClientId, the fixed password text and "A" or "S" depending on whether ActivationState is MoveToActive. CreateOrderEntryArgs should still fill CurrentOrder, Symbol and PortfolioID, and handle a null CurrentOrder without throwing. The saved settings should hold null for SearchModel when it is absent, and a distinct clone when it is present.